Game classes still carry members that exist only so tests can use them: a string formatting override on TileLocation, monster lookup and placement helpers in World, and a ground-piece array on Tile. These should come out of game code, and the tests should keep checking the same behaviour without them.

The rule test moves the monster to (-50, 0.1, -50), runs a frame, and checks which tiles are live. It turns each tile's location into text with TileLocation.ToString, which currently gives "(x,y)", sorts the results, and compares them with a sorted list of eight expected locations. Once that override leaves TileLocation, ToString falls back to the default object text. The test would then compare meaningless strings and fail.

I will build the text in the test from location.x and location.y joined by a comma, and rewrite the expected list the same way. I could compare TileLocation values directly instead, but only the == and != operators are visible here. I would have to check whether Equals is overridden before Assert.Equal could rely on it, and strings also give an easy key to sort by. The comma keeps negative pairs like "-1,-2" and "-2,-1" apart. Both lists go through the same OrderBy, so the order of tiles does not matter. The test should still pin down exactly those eight locations around the moved monster.